When a leaping projectile cannot intercept its target in time, its fallback leap goes the wrong way. It heads along the target's absolute world position instead of toward the target. The fallback should push the projectile toward the target so the attack still closes distance.

In the fallback branch, after Utils.GetChaseResults reports no interception or an interception time of 120 ticks or more, the code sets leapVelocity from Utils.SafeNormalize(targetCenter, -Vector2.UnitY) times leapSpeed. That normalizes the target's world coordinates, not the offset from the projectile, so the leap points along the vector from the world origin to the target. For most positions that is roughly down and right. The intercept branch uses ChaserVelocity and is fine.

The fix is to normalize targetCenter - projectile.Center and keep -Vector2.UnitY as the default. That default now applies when the projectile sits exactly on targetCenter, which is the real degenerate case, so I'll update the comment to say "offset" instead of the target vector. The speed stays leapSpeed, and the AiValues[2] and localAI[2] resets stay as they are. A test should put a target far beyond interception range and check that the leap velocity points from the projectile to the target at leapSpeed. It should also check that coincident positions give a straight-up leap.